ImageGetter builds its local image paths by joining strings with hard-coded backslashes. On anything other than Windows, files therefore land in oddly named single directories instead of the intended images/commons and images/<language> folder trees. The same applies to the per-letter subfolders and to directory counting. The tool should lay out its folders correctly on any platform.

A second problem: starting a second run in the same session carries over which files the first run already processed, so the second run behaves differently from the first. Each run should start fresh.

Right now the paths are built by string concatenation with a literal backslash. _commonsDir is the constant "images\commons", and _localDir is "images\" plus the language code. The download code appends "\" plus the first character of the filename, then "\" plus the filename. CountAndAddImagesForDirectory recurses on dir + "\" + dinfo.Name. Off Windows, the backslash is an ordinary filename character, so the nested layout collapses into flat names. I'll switch every one of these to Path.Combine.

_commonsDir has to become a static readonly field, because Path.Combine isn't a compile-time constant. It can then be built from _imagesDir instead of repeating "images". filename[0] is a char, so it needs ToString() before it goes to Path.Combine.

While in the run setup, I notice the counters _missing, _skipped and _downloaded are reset there, but _processedFilenames is not. A second click on OK in the same form would probably skip or miscount files the earlier run already touched. Clearing it alongside the counters fixes that.

For tests, I want to drive the real FormMain the way a user does. Each test gets its own temporary working folder, and requests go through a proxy to a small local upload server that serves generated images for commons and for "de". The tests should pin down several things. Downloaded files must end up under images/<lang>/<first letter>/name and images/commons/<first letter>/name. Non-ASCII names like Äpfel.jpg must work. Two consecutive runs in one form must behave alike. Invalid width, size or language input must log an error and start nothing.